The river minigame (Scene16minigame9) has the dog dodging logs and nothing else to collect. Coins should drift in like the logs do, sometimes on the dog's row and sometimes higher where only a jump reaches. The scene setup needs to supply these coins so the minigame can run with them.

The scene-building code sets up an actor and a log prefab with a trigger box and an Obstacle component. It passes the log to Scene16minigame9 along with obstacle spawn times of 3 to 5 seconds. The minigame is gaining a coin spawn timer that calls SpawnCoin at random intervals between minCoinSpawnTime and maxCoinSpawnTime. That means the setup has to provide coinSpawnPoint, coinPrefab and both timings, or the new fields are left empty.

I build the coin the same way as the log: a trigger box that is 0.5 by 0.5, tagged "Coin". It reuses the Obstacle component so it drifts with the logs instead of needing a new mover. I put the coin spawn point at x 10, y -1, and I want to confirm that height is reachable by a jump. Coins arrive every 2 to 4 seconds, a bit more often than logs. I still need to check how pickup tells a coin from a log, probably by the "Coin" tag. A test should check that coins appear, move the way logs do, and are collected by the dog rather than counted as a hit.